In the socket-reconnect path, the result of the reconnect call goes into a local flag that is never read, so the build produces an unused-variable warning. The goal is a clean build, with the reconnect behaving exactly as it does now.

Right now this block closes the IP socket for transferIP, pauses 1000 ms, and reconnects through IDT_Device.SharedController.ip_connectToSocket with the same transferIP, device type and protocol, plus isSecure and 0. It stores the returned bool in rs and then calls setDeviceType with the current device, connection and protocol types and pauses 500 ms. Nothing ever reads rs. It is a dead local that only produces a compiler warning and suggests to readers that the result is checked when it is not.

The smallest fix is to drop the assignment and keep the call as a plain statement. That leaves the call order, the arguments and both pauses exactly as they are. I could instead branch on rs to handle a failed reconnect, but that would be a behaviour change and the right failure handling here is unclear. That should be a separate decision, so I'm not doing it in this cleanup.

Nothing else depends on rs. There is no behaviour to test beyond confirming that the warning is gone and the reconnect sequence still runs.